The test harness can start the app, but no test covers signing in. We need a test that logs in as the seeded user "jordan" and checks that tokens and the employee id are stored and the menu page with its tabs shows. Today a login regression would go unnoticed.

The harness already has a Start helper, a WaitUntil helper and the Shown page. What it lacks is a way to get past LoginPage. I'll add a reusable login helper with default credentials matching the server seed, "jordan" and "Jordan#2026". It sets the user name and password on the test WebAuthenticator, casts the shown page to LoginPage, and runs the LoginCommand on its BindingContext through reflection. That keeps the test independent of the view model's concrete type. It then waits up to 30 for MainPage to become a MasterPage, asserting with a clear message if it doesn't, and returns the page so other tests can reuse it.

Separately, OpenIDOperation's injected constructor never sets _client, so I'll copy it from a parameterless instance. Otherwise the login call probably fails. The test should pin down that EmployeeId is "E10001", that access_token is non-empty, that App.IsUserLoggedIn is true, and that the Detail navigation page's current page is TabbarPage.